The SQLite and SQL Server database classes name the same operations differently. Creating an insert builder is `CreateInsertBuilder` on the SQLite class and `CreateInsert` on the SQL Server class, and failures go through differently named logging calls. Calling code cannot switch providers without rewriting its insert calls. I want both providers to offer the same insert entry point, named `Insert`, with one overload that takes a connection string and one that uses the stored one. Each should still return its provider's insert builder. Error logging for failed reads and executions should go through one consistently named logging call in both.

Today `SqliteDatabase` exposes two `CreateInsertBuilder` overloads. The first passes the given connection text to a new `SQLiteInsertBuilder`. The second passes the `connectText` stored on the instance. The SQL Server factory calls the same pair `CreateInsert`. So any caller that builds inserts has to know which provider it holds. The catch blocks for `SQLiteException` log through `ErrorLogger.WriteLog`. The SQL Server builders use `ErrorLogger.Write`. That is a second spelling of the same idea.

I'm renaming both SQLite overloads to `Insert` to match the SQL Server side. I'm keeping their parameters and bodies as they are. Renaming only the SQL Server side back to the SQLite name doesn't work, because `CreateInsertBuilder` reads more awkwardly than the short verb, and `Insert` is where the SQL Server factory is heading. I'm also switching every SQLite catch block to `ErrorLogger.LogError` with the same category and message arguments. The reader path still closes `SQConnection` and returns null. The paths that return null or 0 keep doing so, and their `finally` blocks are unchanged.

`SqliteDatabase` implements `ICommandExecutor`, so I still need to check whether that interface declares the insert factory and rename it there. Every existing caller of `CreateInsertBuilder` has to move to `Insert`, since the old name goes away. I also need to check whether `ErrorLogger` still offers `WriteLog` or `Write` for other callers, or whether they all need `LogError`. A test should check three things: `Insert(tableName)` builds with the stored connection string, `Insert(connText, tableName)` uses the one passed in, and both return an `IQueryWriter` of the SQLite insert type. It should also check that a failing statement is logged through `LogError` and still yields null or 0.